The members of the FabricTag enum are named inconsistently. Hit, sale and easyClean begin with a lowercase letter, while New is capitalized. Every member should be PascalCase like New, so the enum follows C# naming conventions and code that uses it reads consistently.

In CSVParserNew, the tag-building method checks four CSV columns from IndexCSVCollection: Hit, Sale, New and Easyclean. For each column equal to "1" it appends a FabricTag. Today the values it uses are FabricTag.hit, FabricTag.sale, FabricTag.New and FabricTag.easyClean, so New is the only one in proper casing. I am renaming the enum members to Hit, Sale and EasyClean rather than lowercasing New, because C# enum members are conventionally PascalCase. New can keep that form because it is capitalized and so does not clash with the `new` keyword.

The rename is purely symbolic here. The conditions, the order tags are added, and the returned array all stay the same. The rename breaks every other reference to the old names, so I still need to search the project for remaining uses. I also need to check anywhere the enum is turned into a string or parsed by name, such as serialization, saved data, UI labels or lookups keyed on ToString(). Those would change behavior silently, not fail to compile. A test should feed a row with all four flags set to "1" and assert that the result is Hit, Sale, New, EasyClean in that order.